Several local variables in the Idb data layer have names that mislead or say nothing. In the update-building code, one variable holding a plain stored field name is called an "expression". Another has an underscore prefix that makes it look like a field. A list of entity types is called "maps". This makes the code harder to read and review. The wanted outcome is clearer, accurate local names with no change in behaviour.

In the method that builds an update from a set of key/value pairs, `_getIdbPropertyName<T>` returns the stored field name, which may differ from the property name. The result goes into a variable called `fieldNameExpression`, but no expression is involved. It is just the string passed to the `StringFieldDefinition<,>` constructor. I will call it `fieldName`. The per-entry result of invoking the generic `Set` method is named `_updateDefinition`. That underscore prefix reads like an instance field and sits right next to the accumulator `updateDefinition`, so it is easy to confuse the two. `setDefinition` says what it is. In the index-recreation path, `entityMaps` actually holds the `Type`s returned by `GetMappedEntities` after filtering by scope, and the loop variable is already `entityType`, so `entityTypes` matches.

These are purely local renames. The combine logic is unchanged: take the first definition when the accumulator is null, otherwise `Combine`. The scope filter and the reflection calls also stay the same. The same clean-up of cryptic locals is worth doing in the neighbouring serializers and file-storage code so the naming is consistent. No new behaviour needs testing. Existing tests that build multi-field updates and drop-and-recreate indexes for one scope should keep passing unchanged, and that is what I will rely on to confirm nothing shifted.